The offboard inbox test suite, the partial class OffboardInboxTests spread across several files, no longer builds against the current state and inbox enums. Several members of InboxItemState, AgentStates and AgentAvailableState that the assertions refer to now carry different names. The references to the project's generated Resources also need to bind to the test project's own Properties resources and never to a same-named type from another imported namespace. The suite should compile again and keep checking exactly the same agent and inbox-item states, so the offboard transfer, conference and silent-monitor scenarios stay covered.

Today each part of OffboardInboxTests imports BAL.DataAnalysis.UnitTests.Properties at file level, next to a set of jaltaRen.* namespaces. Every scenario reads its event payloads through Resources.OffboardInboxTests_…, and it checks outcomes with Helper.AssertAgentState and Helper.AssertInboxItem. Those checks name enum members directly, such as InboxItemState.TransferComplete and InboxItemState.Waiting, and in other parts AgentStates.LOGGED_IN, AgentStates.READY, AgentStates.HELD and AgentAvailableState.AVAILABLE. The enums these refer to are probably being renamed elsewhere, so the old member names no longer resolve.

The fix is mechanical but has to be exact. Each old reference maps to the member that now has the same meaning. In this file that means Transfer_Complete for the transfer-complete item on agent 2, and WAITING for agent 3's reserved-but-waiting item. The sibling files follow the same pattern with LoggedIn, Ready, Held, Available and NotReady. The naming is uneven. Some members move to Pascal case, some to upper case, and some gain an underscore, while values like BUSY and NRING stay as they are. So I can't apply a blanket case conversion. I have to follow whatever each enum now declares, which I should check against its definition. The comments in the tests still talk about "TransferComplete" and "Waiting" in prose, and that is acceptable because they describe behaviour, not identifiers.

For the resources, I move the Properties using inside the namespace block in every partial file rather than fully qualifying each Resources reference. A using directive placed inside a namespace is considered before the file-level ones during lookup. That probably makes the project's own Resources class win over any Resources type reachable through the jaltaRen imports, with one line per file and no churn across hundreds of calls. This must be done in all the partial files consistently, or a single file would still bind differently.

No assertion semantics change. The same agents, parties, queue keys, counts and flags are checked at the same points in each scenario. The real verification is that the whole suite compiles and every offboard inbox test produces the same pass or fail results as before the enum rename. That should include the supervised-transfer case, where agent 3 is Reserved with a waiting item, and the blind-transfer case, where agent 1's item stays transfer-complete at index 0.